When a signed-out user taps the buttons for project 25 or project 26, the login popup gets the same "project_detail" tag for both. Once login finishes, the app cannot tell which project the user wanted. Each button should pass its own tag so that the flow after login opens the right project.

Right now, two handlers in this page check App.Database.GetUserLogin(). If the list is null or empty, they push a LoginOnePage popup with the tag "project_detail" and return. Otherwise they open ProjectDetailPage(25) or ProjectDetailPage(26). Because both handlers pass the same tag, whatever reads that tag after login probably cannot work out the intended project id. I will make the tag match the project number: "project_detail25" and "project_detail26". I keep the tag as a string and do not add a new parameter, so the LoginOnePage constructor stays as it is. Another page with the same two handlers needs the same edit, and the home page's ConfirmationPage(26) path moves from "qt" to "qt2".

The code that consumes these tags, probably in LoginOnePage or in the calling page's callback, still needs a look. It must recognise the new strings, or a login would lead nowhere. A test should log in from each button and check that the right ProjectDetailPage opens afterwards.